The doc comments on WorkflowScript_MelretixReceptionScript talk about "the pieces", which is vague internal jargon. Readers cannot tell what it means. The comments should use plain wording about the script and the project, so maintainers understand where state and settings live.

The class summary says the reception state is read and written by "the pieces of the script", and that the flow filling it "is not part of the pieces". The comment on GetSelBatchNumberMarkMode explains that the WMS default (automatic) is used because "the pieces hold no setting for it". The word "pieces" is never defined, so these comments confuse rather than explain. I am rewording them to say what is actually meant. The state is read and written by the script's methods, the filling flow lies outside this project, and the script itself holds no mark-mode setting.

This is a comment-only change, so the behaviour of GetSelBatchNumberMarkMode and the partial class stays the same. Other files in the same partial class probably use the same phrasing, so I still need to search the project for "pieces" and make the wording consistent there too. No test is needed beyond confirming the project still builds.